The UMDS depot content API class in the vSphere bindings claims to implement an interface for its operations, but that interface is never declared. As a result, the bindings probably do not compile, and callers cannot depend on an abstraction for fetching the current UMDS base image. That means they cannot mock it in tests or inject it. Several other API classes in the same namespace have the same gap. The wanted outcome is that `IEsxSettingsDepotsUmdsContentApi` exists, exposes the same operations the class provides, and follows the conventions of the other API interfaces in the bindings.

`EsxSettingsDepotsUmdsContentApi` is declared as implementing both `IDisposable` and `IEsxSettingsDepotsUmdsContentApi`. Nothing in this file defines the second one, so the class points at a type that probably does not exist anywhere. The other API files in the namespace, such as the NSX projects, VM template library items and VCHA operations APIs, have the same problem. This looks like one systematic omission rather than a one-off, so I am fixing it the same way everywhere. Each file gets its interface declared directly above its class, extending `EvteTo.Binding.OpenApi.Client.IApiAccessor` like the rest of the client.

The obvious alternative is to drop the interface from the class declaration. That would make the build pass, but it takes away the seam consumers need for mocking and dependency injection. It would also leave this API different from the other generated APIs. Declaring the interface keeps the class as it is and gives callers a stable contract.

Every member the interface declares has to match a public member of the class, or the class will not satisfy it. For this endpoint that means four members. The synchronous pair is `EsxSettingsDepotsUmdsContentGet`, which returns `EsxSettingsDepotsUmdsContentInfo`, and `EsxSettingsDepotsUmdsContentGetWithHttpInfo`, which wraps it in `ApiResponse`. The asynchronous pair is `EsxSettingsDepotsUmdsContentGetAsync` and `EsxSettingsDepotsUmdsContentGetWithHttpInfoAsync`. Each takes an optional `CancellationToken` defaulting to `default(CancellationToken)`. I still need to check the class's actual signatures for the return types, the parameter names and whether each one has a default value. I am writing the token's default with the short `CancellationToken` name. That only compiles if the file already imports `System.Threading`, so I need to confirm the using directives are there. I am keeping the fully qualified model and client type names so the interface does not depend on other imports. I am also grouping the members into synchronous and asynchronous regions, with the same doc comments as the class, so IntelliSense is the same whether a caller works with the class or the interface.

Beyond this file, every sibling API with the same missing interface needs the matching declaration. Otherwise the project still will not build. A test should pin down that `EsxSettingsDepotsUmdsContentApi` can be assigned to `IEsxSettingsDepotsUmdsContentApi`. It should also check that a mock of the interface can stand in for the class on both the sync and async paths, including passing a cancellation token through the async methods.